Closing the environment settings form always re-enables the 編集 and 表示 menus, even while one of the overview tabs is showing rather than the board. Those menus should stay disabled in that state and come back only when the board is in view.

When the kankyo form closes, it restores the menus on maincad that opening it disabled. It sets 編集ToolStripMenuItem and 表示ToolStripMenuItem to Enabled unconditionally, alongside 環境設定 and ヘルプ. It enables 読込履歴 only when KOJIFOLDACount > 0. On the overview tabs, though, 編集 and 表示 are meant to be off. Opening and closing settings there turns them back on, so the editing menu can be reached without a board.

I'll gate those two items on JikuHyoji = 0, which I take to mean the board is in view. The other items keep their current behaviour. I am not recomputing the whole menu state here, because only these two depend on the view.

The test needs two parts. Close settings right after startup and check that 編集 and 表示 stay disabled while the others are enabled. Then switch to a floor with ToolStrip１階, reopen and close settings, and check that both menus come back enabled.